Opening the second shop tab with more sub-tab objects than named sub-tabs hides the extra objects, and that step indexes past the end of the name list. It can throw, and the promo countdown is only on the right sub-tab by accident. The countdown should always sit on the promo sub-tab, found reliably.

The loop that hides unused sub-tabs starts at subTabNames[tabIdx].Count and runs to subTabs.Count. For tabIdx == 1 it compares subTabNames[tabIdx][i] against "Promo", but i is always at or past the end of that list. The comparison can never match, and on a List it probably throws instead. So promoTimeTabIndex either stays 0 or the setup breaks. The check also looks for "Promo", while the promo entry seems to be named "promo" and inserted at position 0. The booster data now carries a "limited:" tag, so promo content is likely to show up more, which makes this matter.

A loop index over hidden slots cannot point at a named sub-tab, so I will find it by name. I will check subTabNames[tabIdx].Contains("promo") and take IndexOf("promo"), which avoids the -1 case. I still need to confirm that the inserted name really is lowercase "promo". Because the lookup stays inside the hiding loop, it only runs when there are extra sub-tab objects. Otherwise promoTimeTabIndex keeps its default of 0, which still fits promo at 0. A test should open tab 1 with promo inserted and surplus sub-tab objects, and check that nothing throws and that the index equals promo's position.